The OS version string shows the .NET runtime's revision as its third part instead of the operating system's own revision. The Windows 7 / Server 2008 R2 label is also decided from that runtime revision. Both should come from the OS version, so the reported platform is correct.

The current code reads major, minor and build from `oSVersion.Version` and casts each to short. The revision, though, comes from `Environment.Version.Revision`, which is the CLR's revision and not the operating system's, and that value is printed between minor and build. Worse, the Windows 7 check under minor == 1 tests `num4 >= 7600`, so whether the label appears depends on the runtime's patch number. The Windows 7 threshold belongs on the OS build, which is `num`. I take the revision from `version.Revision` and keep it as int instead of narrowing it to short. The other parts keep their short casts, and the comment says which parts are narrowed.

The same pattern is copied into many sibling files, so each one needs the revision taken from the OS version, and some also need the build compared against 7600. A test should pin down that the third printed component equals the OS revision. It should also check that minor == 1 with a build of at least 7600 gets the Windows 7 label, whatever the runtime version is.